There is no way to see the model that is built from the task config file. I want a window that shows the D matrix, with one row per state and one column per event, plus the initial state vector Xk0. Each row should be labeled by its state: for a task state, the task name and whether it is Iddle or Running; for a control state of a conflict rule, just its name. That lets users check the generated matrices by eye.

The generator builds events as FkData, and the form can already label its columns from Action, TaskName and the switch endpoints. A row needs a matching descriptor for each state entry. A state is either a task state (the Iddle or Running of a task) or a control state belonging to a conflict rule. I am adding a small class, XkData, next to FkData in the util file. It holds a name, a type, a task state and a rule, and it follows the same pattern as FkData: private fields that the constructor sets once, exposed through read-only getters.

Control states carry a null task state. The form relies on that to label the row with the name only. The property is spelled TaksState. That spelling is clumsy, but callers will use it as written. I am leaving the rule field private for now because nothing reads it yet. The generator probably still needs to fill its xkMatr with these entries. Tests should pin down that xkMatr lines up row for row with the D matrix and the Xk0 vector.